The klondike end-of-game panel is broken. It is declared twice in the same namespace, in two files, so the project does not build. The game-over screen never records a new best score. Its restart and quit buttons do nothing. It reports to leaderboards and achievements using literal "YOUR_…_ID" placeholders. Quit also calls a menu method the main controller no longer has. When a game ends, the panel should show the final and best scores, save a new best, and report to the real one-card or three-card leaderboard and achievements. Restart and quit should work.

Right now `CEndPanel` exists as a full, non-partial class in two files under `klondike`. One is the overlay that fades a dark screen, slides `_oGeneralPanel` in, and sends leaderboard and achievement data from `show(int iScore)`. The other holds a second `show(int iScore)` that fills the `KeyText2` and `KeyText5` TextMesh fields and fades `Overlay` in through `CTweenTransform`. It also holds `OnFinishTweenFading`, `onQuit` and probably `onRestart`. Two types with the same name will not compile, and even as partials the two `show` overloads would clash. Neither version saves a high score. Only one of them reads it, through `Data.s_oData.getHighscore()`.

I want one class split across both files. I mark both declarations `partial` and keep a single `show`, here, next to the fields that `Awake` sets up. Tween callbacks and button handlers stay in the other file. The simpler option would be to delete one file outright, but the other file owns `OnFinishTweenFading` and the quit and restart logic, and those still have to be reachable. Merging `show` here and letting the other half keep its handlers is the smallest move that compiles.

The merged `show` first writes `_oScore.text`. Then, if `iScore` is strictly greater than the stored high score, it calls `Data.s_oData.setHighscore(iScore)`. After that it reads the high score back, so `KeyText5` shows the new best on the same screen where it was set. A score equal to the stored best does not trigger a write, and that is harmless. `Data` keeps the value in PlayerPrefs under `SavedPram.HIGHSCORE`, with 0 as the default, so the first finished game always sets a best as long as its score is positive. Next `show` starts the overlay fade (0 to 0.6 over 0.5 seconds, ending in `OnFinishTweenFading`) and calls `startScene()`, which probably slides the panel in with iTween the way the hide path slides it out.

The buttons are currently never wired up. In `Awake` I look up the `Buttons` child and add slot-1 listeners on the `CGfxButton` components of `but_restart` and `but_quit`, using lambdas that drop the param array and call `onRestart()` and `onQuit()`. This assumes the prefab has exactly that hierarchy. If a name is wrong, `Find` returns null and `Awake` throws, so I need to check the prefab.

For reporting, I replace the placeholder strings with settings constants. `settings.s_bEasyMode`, which the mode menu sets to true for one card and false for three cards, selects between `LEADERBOARD_ID_ONECARD`/`ACHIEVEMENTS_ID_ONE_CARD` and `LEADERBOARD_ID_THREECARDS`/`ACHIEVEMENTS_ID_THREECARDS`. `ACHIEVEMENTS_ID_MASTER` is always checked. `ACHIEVEMENTS_ID_FAST` gets `CGame.s_oGame.getTimeElaps()`. Those constants have to exist in `settings`, which I still need to confirm or add. Separately, `onQuit` in the other half has to call `CMain.s_oMain.gotoMenu()`, because that is the method `CMain` exposes.

For testing, I would finish a one-card game and a three-card game and confirm each reports to its own IDs. I would check that a higher score updates PlayerPrefs and appears as the best straight away, and that a lower score leaves the stored best alone. I would also confirm that the overlay ends at 0.6 alpha, and that restart and quit each respond to a single release, with quit returning to the menu and destroying the panel.